Settings changed through Preferences only reach PlayerPrefs when someone calls Save on a node; until then they live in memory, so code that reads PlayerPrefs directly, or flushes PlayerPrefs itself, misses them. The reverse also goes wrong: once a slot has been loaded, GetSlot keeps returning that cached copy even after the slot's text in PlayerPrefs has changed, for instance when it is deleted, reloaded or written by other code. I want every change to show up in PlayerPrefs right away, and GetSlot to reflect whatever PlayerPrefs holds for the slot now.

Today GetSlot caches one Preferences per slot name in the static slots dictionary and decodes PlayerPrefs only on the first request. SetInt, SetFloat, SetString, SetBool and Clear touch only the in-memory Hashtable. Save encodes slots[slot].values to JSON, puts it into PlayerPrefs and flushes. So the cache and PlayerPrefs drift apart in both directions: pending edits are invisible outside the object, and outside edits never reach a slot that is already cached.

My plan is to write the whole slot's JSON into PlayerPrefs on every change and have Save do nothing but PlayerPrefs.Save. For the other direction, the slot remembers the exact JSON text it was built from or last wrote, and GetSlot compares that with PlayerPrefs.GetString(name), building a fresh slot on any mismatch. Comparing the text is cheap and needs no extra bookkeeping. Because the slot keeps the very string it wrote, an unchanged key compares equal and the cache is reused. A missing key reads as an empty string; decoding that probably gives null, so I fall back to an empty Hashtable and keep "" as the remembered text, which stays stable until the first write.

Child nodes from GetNode need to reach the object that owns the whole tree so they can encode all of it. The old code finds it through slots[slot]. Once slots can be replaced, that lookup could return a newer object, and a child of the old tree would then write, or encode, a tree it does not belong to. So each node keeps a reference to its root, which points to itself for a slot, and every change calls a write on that root. A node held from a slot that has since been replaced still writes its own tree. That write changes PlayerPrefs, so the next GetSlot sees different text and rebuilds. The constructor splits in two: one takes the slot name and JSON and decodes it, the other takes a root and a Hashtable. The class comment and the GetSlot comment should describe the new behaviour.

Tests should check that a set on a nested node immediately appears in PlayerPrefs.GetString for the slot as the full tree, and that Clear writes too. They should also check that repeated GetSlot calls return the same object while PlayerPrefs is untouched, and that after writing other text to the key, or deleting it, GetSlot returns an object with the new, or empty, values.